Several UI test classes each carry their own copy of the reflection helpers that read private fields and call private methods. The copies have drifted: some search the runtime type, one searches a fixed type, and none look into base types. The test suite needs one shared way to reach private members, so that tests can also get at members declared on a base class.

In SliderTests, a static Members flag set plus a Field<T> helper read a field with owner.GetType().GetField(name, Members). That lookup finds private fields only when they are declared on the runtime type itself. If the field lives on a base class, the call returns null and the test fails with a NullReferenceException rather than a clear error. CssEditorTests, LayoutAgendaTests, LevelUrlControlTests and CodebookTests each hold their own variant. I am moving all of them onto one static helper class that walks from the given type up through BaseType using DeclaredOnly lookups. When nothing matches, it throws MissingFieldException or MissingMethodException. It keeps the overloads that take an explicit Type, so CodebookTests still compiles.

In this file I drop the local helpers and import the shared class through a using static directive, so the existing Field<T> calls still resolve. The one place that used Members directly, the GetMethod call for pSliderList_DrawItem, gets explicit Instance | NonPublic flags, because the shared constant is private. The slider test should still draw the row and check the orange pixel. That keeps name resolution and method lookup pinned.